The date picker does not judge typed dates properly. Text like "31/02/2024" should make the picker invalid: no value, an error from the day, month and year accessors, and an empty formatted value. A good date such as "25/12/2024" should give that date. Empty text means "no date", not an error. The text should show red when it is wrong. This must work under Mono too.

I need one place that turns the masked box's text into sqlValue and settles whether it is valid. I think the present parsing in the function just above, which returns bError, accepts too much, but I still need to check how it reads the parts. I'll use DateTime.TryParseExact with GetFormateDateString(FormatType) so the order follows the DateFormat property and not the current culture's usual order. A looser parse could read 12/25 as valid, or quietly roll a day over. TryParseExact rejects 31 February outright. IsNullDateText catches the empty case first, so a blank mask gives SqlDateTime.Null with no error. I also have to reject dates outside SqlDateTime.MinValue to MaxValue, because building a SqlDateTime from such a date throws.

UpdateValue then sets sqlValue to Null and the text red on error. On success it sets the text black and calls SetDTPValue, but only when there is a real date, so the drop-down stays in step. Under Mono, TextChanged sees the prompt characters inside Text, so I swap PromptChar for spaces and trim the end before parsing. Otherwise a half-empty mask would never count as blank. The call inside UpdateValue passes three arguments, so I still need to check that an overload which picks up the control's DateFormat is in place. A test should type a good date and a bad one in DMY. It should check IsValid, Value, Day/Month/Year, the "Date Error" message and GetFormatedValue.